The document-change screens need three more toolbar icons: a zoom/preview icon, a delete icon and an add icon, all in the 24-pixel "vista" style. Right now the project's resource class has no typed accessors for these images, so the screens cannot load them the way they load existing icons such as the contract one.

The resources class in Detektyw.Properties exposes each image as an internal static Bitmap property. Each property calls ResourceManager.GetObject with the resource name and casts the result, as vista_projectmanagment_contract_24 already does. The new document screens probably want zoom, delete and add glyphs, for previewing a document, a deleted position and an added position. Without matching properties, code would have to call ResourceManager.GetObject with a raw string, and a misspelled name would only surface at runtime as null.

I'll add vista_general_zoom_24, vista_general_delete_24 and vista_general_add_24 in the same pattern, so callers get compile-time names. The resource names passed to GetObject have to match the entries in the .resx exactly. The image files also have to be added and embedded there, or the getters return null and the cast yields null silently. A test should check that each property returns a non-null bitmap.